TVSHandle stores its profile as a Profile value, but the rest of the TV service bridge code works with EProfile, such as PROFILE_TYPE_MAIN, when subscribing, unsubscribing and marshalling. Handles should carry the same profile type so callers can pass one profile value everywhere without converting.

Today TVSHandle keeps a private _profileId of type Profile, defaults it to Profile.Main in the parameterless constructor, and takes a Profile in the two-argument constructor and the profileId property. The bridge code, for example the signal subscriber's Subscribe and Unsubscribe and the TSSignalKey they build, uses EProfile with PROFILE_TYPE_MAIN as the default. So a handle's profile cannot go straight into those calls. Rather than adding a conversion between the two enums, I change the field, the constructor parameter and the property to EProfile, and make the default EProfile.PROFILE_TYPE_MAIN. That keeps one type on both sides.

subId and the IComparable contract stay as they are. CompareTo probably compares profileId, so ordering follows EProfile's numeric values, and that needs a look. Every caller that builds a TVSHandle with Profile.* must change, and Profile itself may have no users left. A test should check that the default handle reports PROFILE_TYPE_MAIN with subId 0, and that the EProfile constructor round-trips through profileId.